The live-events code has variable names that mislead readers. In the button that opens the live-event screens, the event it picks is stored in a variable called badEvent, even though it is the event the player has joined or the last active one found. This variable controls which dialog opens. Related code nearby has similar unclear names, such as tryKeys, le, stringObj, tempObject and clientLang. I want these names to say what the values hold, with no change in behaviour, so the next person reading this code is not misled.

In this file, FindActiveEvent copies the keys of LiveEventsManager.instance.liveEvents into a list and walks them. It stops at the first event where HasJoined() is true. Otherwise it keeps the last one where IsActive() is true. It returns that event or null. OpenLiveEventList takes the result and does one of three things. On null it hides the button. For a joined event it opens liveEventsDialog. Otherwise it opens joinEventDialog, and it calls SetLiveEvent only when the dialog's liveEvent differs. Both methods name the value badEvent, which suggests something is wrong with it, but nothing is. The right name is activeEvent, which matches the method that produces it.

I'm only renaming. Restructuring FindActiveEvent, for example to return early on a joined event, is tempting but would only restate the exact search order. That order includes the rule that the last active event wins, which the comment describes. I want behaviour untouched. The same goes for the related files: in each I rename locals and parameters to say what they hold, and in LiveEventDialog and LiveEvent I replace the literals 3 and 1 with LiveEventsManager.numDisplayTop and LiveEventsManager.numDisplayNeighbors. In LiveEventsManager, clientLang really holds a version string ("production2") passed as version, so clientVersion fits.

All renamed identifiers are method-local, so no other callers need updating. Because behaviour should be identical, tests should pin down the existing outcomes: no events hides the button; a joined event opens the live events dialog even when active events come before it; with only active events, the last one goes to the join dialog; and reopening the same unjoined event does not call SetLiveEvent again.